Two comments in the Bootstrap initialisation code name fields that don't match the code below them. One says ShowDelay and BlinkDelay are created once and never replaced, but the field that follows is CooldownTimer. Another says the per-lesson index arrays stay in step with TutStepCounts. The comments should name the actual fields so maintainers don't rely on false invariants.

The constructor sets up Gos, ParentTransform and preAuth. It then builds CooldownTimer as a Pumpkin.ColdTime(300f) under a comment saying that ShowDelay and BlinkDelay are created once and never replaced, and that callers reset these instances instead of assigning new ones. The fields created there are CooldownTimer and, probably, Cd, which is set up near the Element enum values, so the comment should name those two. Later, CntDict is derived from TutInFightPannel.TutDict with one entry per key, and its comment says it stays in step with TutStepCounts. The sibling structure derived from TutDict appears to be TotalDict, so the comment should name that.

I am only changing comments, so runtime behaviour stays the same and there is nothing to test. Before relying on the "never replaced" wording I should still check that Cd really is created once and only reset elsewhere. I should also search the project for any remaining mentions of ShowDelay, BlinkDelay or TutStepCounts in other comments, since other files are not changing.